On the null point selection wizard page, the chosen direction and the zero point do not stay in step. When the page loads, the direction flag does not reflect the model's reference method. Changing the direction does not recompute the zero point. Also, if setting the zero point fails, the page stays stuck in the "referencing" state. The page should show the right direction, update the zero point when the direction changes, and recover cleanly after a failed referencing attempt.

Right now the IsPositive setter only stores the value and raises PropertyChanged, so flipping the direction leaves NullPosition stale. On initialization the page calls SetCurrentLimitSwitch and CalculateNullPosition but never sets _isPositive from Model.ReferenceMethod. In the referencing command, IsReferencing is only reset after SetZeroPoint completes, so an exception from the service leaves it set and the page probably unusable. I'll make the setter recalculate, but only when the value actually changes. ApplyReferenceMethod probably writes the same direction back during referencing, and a recompute then would overwrite a zero point the user picked by hand. During init I'll set IsPositive from the reference method's IsPositive() extension and keep the explicit CalculateNullPosition call, since the value may be unchanged and then the setter won't recalculate. For SetZeroPoint I'll catch failures, reset IsReferencing, and return with IsReferenced left false. The existing comment says declined movement warnings leave state unchanged, and I still need to check how those surface. Tests should pin down three things: a direction change recomputes the position, setting the same value keeps a manual position, and a throwing service leaves IsReferencing false and IsReferenced false.